Across the editor code, every lambda passed to Find, FindAll and RemoveAll names its parameter `v1`, whatever the list holds. It might be a grid position in meshTags, a SceneItemBase from currentSceneInfo, a MetaValue from a settings or parameter list, or a role entry. Readers have to trace back to the collection to learn what `v1` stands for, and that slows review of the mesh-edge and item-lookup logic. I want these parameters renamed so that each one says what kind of element it is. The change is for readability only, so behaviour must stay exactly the same.

Right now the EditMesh class filters several collections with predicates that all use the parameter name `v1`. In the edge-detection block, meshTags.FindAll compares `v1.y` or `v1.x` against `pos` offset by `y * (screenSclae - 1)` or `x * (screenSclae - 1)`. The results of those lookups then index into buttonDirections through a string key of x concatenated with y. HasItemByID, HasItemByType, HasItemMuitlByID, InitRelationItem, the count helper and FindAsSameItem2ID search currentSceneInfo.Values for matches on `ID` or `itemtype`. The key-removal path calls meshTags.RemoveAll with the same x+y string comparison. The level-name setter and the theme initialisation look up `m_setInfo` entries by `tag`. Every one of these uses the same opaque name, so the lambda text doesn't tell the reader whether they are looking at a coordinate, a scene item or a metadata record.

Nothing is functionally wrong. The problem is the cost to readers. In the edge code especially, `v1.y == pos.y + y * (...)` puts three y-ish identifiers next to each other, and one of them has a meaningless name.

My plan is to rename each lambda parameter according to its collection's element type. Entries of meshTags become `position`, entries of currentSceneInfo become `sceneItem`, and entries of `m_setInfo` become `meta`. The other files use the same scheme. SceneItemBase lists use `sceneItem` in PortalItem. MetaValue parameter lists use `meta` in TwinItem, GroupSceneItem, BrickItem, RotateWoodItem, DisappearPlatformItem, FanItem, WhellItem, PlatformItem, LaserItem and BrishBallItem, and the role-list lookup in BrishBallItem uses `role`. EditSceneInfo uses `entry` for its setInfo entries, because its method already has a local variable called `meta`. Reusing that name there would collide, so a different word is required, not just a matter of taste. I also considered turning these into named helper methods or LINQ query syntax. That would touch control flow and allocation patterns for no gain, while a pure rename leaves the semantics untouched and keeps review trivial.

The main edge case is shadowing and name clashes. Each new name must not collide with a local or parameter in the enclosing scope, because C# rejects a lambda parameter that conflicts with an enclosing local. In EditMesh the edge code already has `pos`, `x` and `y` in scope. `position` is distinct from all of them, but I still need to make sure no local called `position` exists in that method. The same check applies to `sceneItem` and `meta` in their methods. In the theme initialisation the local is `zhutiInte`, so `meta` is free. Captured variables such as `id`, `type`, `key`, `ID` and `metaKey` keep their names, so closures capture the same values as before.

The rename has to be consistent inside each lambda. Every `v1` in a body must become the new name, including both occurrences in the RemoveAll predicate's string concatenation. Any other remaining `v1` lambdas elsewhere in the project probably deserve the same treatment so the convention stays uniform, and those still need a look. Apart from these renames no logic changes, so the duplicate `m_setInfo.Find` in the theme initialisation and the other surrounding code stay as they are.

For verification, a compile is the main gate, since a missed occurrence or a naming conflict fails immediately. Beyond that, existing behaviour should be pinned down. The edge lookups should return the same meshTags entries for a given `pos` and scale. The HasItem checks and the count helper should return identical results for a fixed scene. Removing a key should still strip the matching positions, and the level-name and theme lookups should still find their tagged MetaValues.